The Facebook friends' leaderboard never fills in, and the player's distances never reach Facebook. The score manager still prepares an old FQL query for friends' scores and a "score" parameter for posting, but neither is ever sent, and FQL is no longer offered anyway. It should load the signed-in player, their own best and their friends' scores from the Graph API, and post a new best when it beats the stored one. The leaderboard screen and the "you just passed a friend" message during a run depend on this data.

Right now the load path in FBScoreManager builds a queries dictionary from FriendsScoresFQL and then ends, and DoReportScore builds a dictionary with the score and also ends. Nothing is requested and nothing is posted, so currentPlayer, friendsScores and currentScore never change and the board stays empty. The API needs the Facebook.Unity namespace, and the POST parameters have to be a string-to-string dictionary, not string-to-object.

My plan is to chain two Graph calls. The first is "me?fields=id,name", which gives the player's id and name (the name may be missing). The second is "/app/scores", parsed with FBScoresParser. The entry whose id matches the player's gives their best. If there is no such entry, the player has never posted, so the best is 0. All other entries become friendsScores. LeaderboardManager currently runs its own /app/scores load and keeps its own list. Two loaders would drift apart, so I'm making this manager the single source. The board will read BuildPresentableScoreList and drop its own observer and loading code. On any error, or if the parse fails, I log and return without touching the fields, so a stale board is kept rather than wiped. The fields are assigned only after both calls succeed, so callers never see a half-filled state.

After loading, a pending scoreToReport is posted only when it is strictly greater than the loaded best. DoReportScore POSTs to "/me/scores" and sets currentScore only when the call succeeds. A test, probably using the host's Facebook data file, should check these cases:
- the player's own entry is excluded from friends and sets the best;
- a missing entry gives a best of 0;
- a pending score is posted only when it is higher;
- a failed request leaves the previous state as it was.